The redundant group and slot backup handling in the managed system parameter dialog leaves stale or shared data behind. When two entries are grouped and either was already paired with a third entry, that third entry still points at its old partner. Ungrouping from the upper entry of a pair does not clear the pair correctly. Editing slot data after a backup also changes the backup, so restoring it does not bring back the earlier values. Grouping, ungrouping and backup should all leave consistent, independent data so that the dialog saves correct links and restore works.

In the GroupSettingON case, the code links xyNo and pairXYNo to each other by overwriting their PairXYNo fields. If either one was already paired with some third entry, that entry is never touched and still names a partner that no longer names it back. The comment there describes this as intended, but it produces a one-sided link that later grouping or saving will read as real. I want to read both old partners before overwriting. For each, if it is not the new partner and is a key in m_RedundantGroupInfoList, I set its PairXYNo to RedundantGroupInfo.InvalidXYNo. The ContainsKey test covers entries whose old pair is already invalid or unknown. The "not the new partner" test avoids clearing a link I am about to rewrite when the two were already paired.

For ungrouping, the existing comment says RestoreDefaultValue works on the entry and the key after it. So calling it with the upper half of a pair resets the wrong two keys, and the real partner, the previous key, keeps its link. Rather than teach RestoreDefaultValue to look in both directions, I work out the lower key of the pair first: the partner if its PairXYNo is below xyNo, otherwise xyNo itself. I then pass that key in. The IsDefaultValue check still looks at xyNo, which is right, since it asks whether this entry is grouped at all. One point needs a look: how InvalidXYNo compares to real keys. If it is small, an unpaired entry could wrongly pick it as the lower key. That path only runs when the entry is not default, though, so it should probably already have a valid pair.

BackUpSlotData copies the outer SortedDictionary, but each value is still the same inner SortedDictionary object as in m_SlotInfoList. Edits to slots change the backup too. I copy each inner dictionary as well. That needs ToDictionary, so the file must import System.Linq. Whether ST_PARAM_SLOTINFO is a value type also needs checking. If it is a class, the elements are still shared.

Tests should cover: pairing A–B when A was paired with C leaves C with InvalidXYNo; ungrouping from the upper key clears both halves; changing slot data after BackUpSlotData leaves m_SlotInfoListBK unchanged.